The log level names are inconsistent and hard to read. Names like NotCritical, Default, LogErr and Warn sit alongside Error, and some enums still carry an "e" prefix on their members. We want one clear, conventional set of level names used the same way everywhere, so that anyone reading or filtering logs can tell what each level means.

In this file, three catch blocks swallow an exception and pass it to `_melvimexLogReporter.LogException` with `ELogLevel.NotCritical`. The name says what a level is not, rather than what it is. It is also one of several aliases: `Warn` elsewhere plays the same role, and `Default` and `LogErr` also need settling. I am renaming the enum members to plain names (`Info`, `Warning`, `Error`) rather than adding new members next to the old ones. Keeping both would leave two spellings for one meaning, and call sites would keep drifting apart.

Because these are renames, every use of the old names has to move at the same time. That covers the other models, the account manager, the startup checks and the message sender. The `e`-prefixed `EPropertyChanged` members are getting the same cleanup. The integer value behind each member probably matters for persisted or remote log filtering, so that still needs a check. A test should confirm that each renamed member keeps its severity ordering and that exceptions logged here still come through at warning level.